Cloning a buyer return act yields a copy whose item list is the same list as the original's, so editing one changes the other. The copy also drops the global contract link. Copying from another act similarly loses the contract link and the incoming number and date. Copies should be complete and independent.

The method that populates this act from another `arb` copies totals and `id_consignor`, then builds a fresh `items` list wired to `OnValidateItem` and `OnItemsChanged`. It never copies `id_contracts_global`, `incoming_number` or `incoming_date`. The clone method sets `incoming_number` and `incoming_date` but omits `id_contracts_global`. It also assigns `items = this.items`, so both objects share one list. Edits to the copy's items, such as cancelling a dialog over a cloned act, leak into the original. The shared list also bypasses the validation and change wiring the new object would set up for its own list.

I'll copy the three missing fields in the populate path and add `id_contracts_global` to the clone. Instead of handing over the list, I'll add a `Clone()` of each item to `arb.items`. The items then pass through the new object's own list and its handlers. I still need to confirm that `arb.items` is non-null right after construction, and that the item's `Clone()` gives an independent copy. A test should check that changing a cloned item leaves the original untouched, and that the three fields survive both copy paths.